The quote-escaping for DataTable filter literals is written twice in this file. AdjustFilter builds its result one character at a time, and the trackID lookup does its own inline escaping. Both spots should share a single, simple escaping routine so they cannot drift apart, with no change in behaviour.

AdjustFilter walks the input with Substring(i, 1), swaps a single quote for two quotes, and appends each piece to a growing string. That builds a new string on every iteration, and the loop is harder to read than what it does. Its output is the same as a plain Replace("'", "''"). The trackID filter in the XML reading code already uses that Replace inline, with a comment about doubling the quote. So the same rule lives in two places. I will make AdjustFilter a one-line Replace and have the trackID filter call AdjustFilter, so there is one definition of the escaping. I will also tighten the doc comment so it no longer says "one character at a time".

Behaviour stays the same. Quotes are doubled, nothing else changes, and an empty string stays empty. A null input would throw in the old loop too, when it reads Length, so that does not change either. A test should check that "a'b" becomes "a''b", that "''" becomes "''''", that a string with no quotes comes back unchanged, and that a Select on trackID with a quote in it still finds the matching rows.